A line built from two points or from a point and an angle can end up with a normal angle alpha and a distance p that do not describe the same line, because p is always forced non-negative. The alpha/p pair should consistently represent the intended line, whatever the point order or position.

Both constructors build the Hesse normal form from a slope m and an intercept n. They flip the sign of norm whenever n > 0 so that p = -n*norm comes out non-negative. In the two-point constructor, however, alpha comes from the direction vector: GetAngleRadiant(x2-x1, y2-y1) plus pi/2, kept in [0, 2*pi). So alpha's orientation follows the point order, while p's sign follows the intercept. When they disagree, the pair (alpha, p) describes the mirrored line instead of the real one. The point-plus-angle constructor has the same mismatch with its given alpha.

I want the sign of norm to follow whatever fixes alpha, not n. In the two-point case that is the x direction, x2 > x1. In the other case it is the sign of cos(alpha). As a result, p can now be negative, which is intended. I considered normalising alpha instead, flipping it by pi whenever p would be negative. That would discard the orientation the caller chose.

Some edge cases still need a look. When x2 == x1 or cos(alpha) == 0, the line is vertical, m is probably infinite, and the flip condition is false. When the line passes through the origin, n is 0. I also need to check whether any callers rely on p being non-negative.

A test should check that both input points satisfy x*cos(alpha) + y*sin(alpha) = p. It should cover both point orders, lines above and below the origin, and the angle constructor with cos(alpha) on either side of zero.